ClearWater leaves things behind after it runs. It writes a temporary XPS file (named temp plus a new GUID) into the process's current directory, and that file is never removed. The source document and the temp package are also not reliably closed when something fails. Every call should clean up after itself, whether it succeeds or fails, so that stray temp files do not pile up and file handles are not left open.

Right now ClearWater declares saveXPSPath, m_XpsDoc and package inside the try block. The method opens the source with FileAccess.Read, creates the package at the relative path "temp{guid}.xps" and writes through XpsDocumentWriter. The finally block is empty, so if an exception occurs partway through, neither the package nor the source document gets closed. Even on success nothing deletes the temp file. The GUID prevents collisions between calls, but it also means one new file lands in the current directory each time the method runs.

I'll move those three declarations above the try and initialise them to null, so the finally block can reach them. Cleanup goes in that finally block and runs in order: close the package first so its handle on the temp file is released, then close m_XpsDoc, then delete saveXPSPath if it is set and File.Exists reports the file is there. Each step checks for null, because any of the objects may never have been created. The cleanup sits in its own try with an empty catch, so a failure while closing or deleting cannot hide the method's real outcome. One thing I still need to check is whether the unshown middle of the method already closes package or m_XpsDoc, or copies the temp file back over sourceFile. If it closes them, the second Close should be harmless, but that needs confirming. A test should confirm that no temp*.xps file is left in the working directory after a successful call and after a call that fails partway through.